The assembly-creation code in the element extensions namespace is hard to follow because its local variables have meaningless names like list, list2, list3, item2, dictionary, num, num2 and text. Anyone debugging why an assembly wasn't created or named correctly has to trace each variable by hand to learn what it holds. Rename these locals so each name says what it contains: the created assembly ids, the per-instance names, the element groups, the name suffix counters, and the resolved-failure counts in both failure preprocessors. Behaviour must stay exactly the same.

The method that builds assemblies opens a transaction with an AssemblyFailuresPreprocessor. It gathers elements for each super component through GetAllElementsForAssemblyFromElements and wraps them in NameElementList objects. For each group it collects ElementIds, checks AssemblyInstance.IsValidNamingCategory against the family instance's category and falls back to the first element's category if that fails. It then creates the assembly and records its id and intended name. After commit, if commitAssambly is set, AfterCreatedAssemblyInstance renames the assemblies. It retries AssemblyTypeName with a numeric suffix when setting the name throws.

The logic works. The trouble is that the locals are called list, list2, list3, dictionary and item2. That makes it hard to tell apart the list of created assembly ids from the list of element groups and from the per-group id list, and all three appear within a few lines of each other. In the naming method, num, num2 and text hide the fact that one is a starting suffix, one is the running suffix, and one is the candidate type name. Both PreprocessFailures implementations use num to count resolved failures, and that count decides whether to return ProceedWithCommit.

I'm choosing a rename of locals only. I'm not restructuring anything, such as extracting the id-collection loop or replacing the while(true) retry. Restructuring would risk changing behaviour in code that is full of empty catch blocks, where control flow is easy to break without noticing. The new names are: createdAssemblies, assemblyNames, elementLists, elementList and elementIds in the creation method; firstSuffix, suffix and typeName in the naming loop; and resolvedCount in both preprocessors. I keep method names, parameter names like forNaming and tr, and the misspelled commitAssambly unchanged. That keeps the change local, so no callers need checking.

A few details need care during the rename. The foreach loop variable `element` already exists inside the group loop, so the outer loop variable must not become `element`. I'm using elementList for it. In the naming loop, firstSuffix is initialised to 1, and it is read only in `if (firstSuffix > 1)` and in the `suffix = firstSuffix` assignment beneath it. I'll keep those reads exactly as they are. The fallback name must still be built as item.Value plus suffix, not typeName plus suffix, because otherwise suffixes would pile up. The reassignment of createdAssemblies from AfterCreatedAssemblyInstance's return value has to keep the same argument order: doc, the name dictionary, the transaction, then the id list.

Nothing outside this file should be affected, since these are all method-local names. One thing still worth checking is whether any code builds these methods through reflection or string references to local names. That is very unlikely, but it's cheap to confirm.

For verification there is no new behaviour to test. A regression check should confirm the following. Creating assemblies from several super components still produces one assembly per valid group, each named by its NameElementList name. A name collision still yields the base name with an increasing numeric suffix. Each failure preprocessor still returns ProceedWithCommit only when it resolved at least one error. If the project has Revit integration tests around assembly creation, running them unchanged is enough. A successful build plus a diff review limited to identifiers gives most of the confidence.